In slide mode the puzzle board has one empty cell with no piece in it. The game manager assumes every cell of the grid holds a piece. It breaks when it resets positions, when it destroys the pieces, and when it checks for a solved puzzle. Slide-mode puzzles should reset, tear down and complete the same way exchange-mode puzzles do.

Today the code walks the full Matrix in several places and reads Matrix[i, j] without checking it. The reset loop moves each piece's GameObject back to its original screen coordinates and restores CurrentI. The cleanup loop calls Destroy on each piece's GameObject. The completion check counts the pieces that are in place and compares the count with Matrix.Length. In slide mode the gap cell is null, so the first two loops throw a null reference. The win check also never passes, because one cell can never be counted.

I'll skip null cells in both loops rather than putting a placeholder piece in the gap. A placeholder would need a GameObject and would also be moved and dragged. For the win condition I'll subtract one from Matrix.Length when isMethodA is false. This assumes exactly one empty cell in slide mode, which I should confirm in the slide setup code. The file also needs the PaperRockScissors namespace, probably for PetControl. A test should solve a slide puzzle and check that the finish runs and that no exceptions appear in the log.